The purchasing workflow tests cover a supplier invoice being recorded, but nothing covers paying it afterwards. The missing path is a supplier invoice whose payment method splits it into several dues, with each due then paid from a cash box through the cash management window. We need a test that shows each due ends fully paid, that the cash box records the payments, and that the accounting entries charge the supplier's account and credit the cash account. It should also show that paying by promissory note without its document dates is refused with the expected message.

The purchasing test class already drives invoice windows through helpers like Datos, Nuevo, Elegir, Linea and Barra, and checks the database with p.Sql. What it lacks is the step after validation: settling what the invoice owes. A supplier invoice validated with aceValidar should create dues in VtosProveedores and a credit to the supplier's account in XDiario under TABLA 'FacProveedores'. Whether paying those dues through frmGestionCajas clears them and posts the matching journal entries is not checked anywhere. I want that round trip pinned down.

For setup I reuse Datos(23000) and then adjust the fixtures directly. The payment method gets numVtos=2 and numInterVtos=30 so two dues are produced. The supplier gets its own ledger account, '40023000'. I insert a cash box 23000 with account '57023000' so the payment side has an account I can query unambiguously. The invoice has two lines, 2×10 and 3×5, which is 35 net. The expected total of 42.35 implies 21% tax, and that figure should match the existing fixture's tax setup. Before touching the cash window I assert that there are exactly two pending dues summing to 42.35, using HAVING COUNT(*)=2 so a single due fails the test. I also assert that the invoice's entry credited 42.35 to '40023000'.

The cash window is the hard part. It is a DevExpress SearchLookUpEdit for the box, then acePagos to list payments, then a grid view (GridVtosViewT) rendered through a DataGridView inside GridTesoreria. I could try to set selection state directly. However, the selection is probably driven by the click on the imgVto column and the double click that loads the due into the payment fields. Simulating those keeps the test on the real path. I find the column whose Tag is the view's imgVto column, and I invoke OnCellMouseClick and OnDoubleClick by reflection on the focused row located by strNumFactura. Then I set cboFormaPago and click cmdCobroPago. After each payment the located row should move to the next pending due.

For the edge case, the first attempt uses "Pagaré" without document dates. It must be refused with exactly "Introduzca la Fecha de emisión del Documento". It must also leave that due pending, which is why the loop runs three times for two dues. Asserting that p.Mensajes contains only that one message also proves the two cash payments raised no other prompts.

After the window closes, I check that the invoice's dues sum to zero for both numPendienteVto and bolPendiente. I check that CajaMovi holds 42.35 of payments for box '23000', and that XDiario under TABLA 'CajaMovi' debits 42.35 to the supplier's account and credits 42.35 to the cash account. That mirrors the invoice's credit and closes the supplier's balance.

The test needs BindingFlags, so System.Reflection must be imported in the file if it is not already. The test also relies on p.EnVentana, Programa.Buscar and Clic being usable from this class, which I should confirm. Access to c.CtlVencimientosII1, c.cboFormaPago and c.cmdCobroPago assumes those controls are reachable from the test, and that still needs a look.